The action business facade no longer builds against the current entity and enum APIs. The site-filter helper's argument name, the commission loading call, and the action type and state enums it uses have all moved on. It needs to compile again and behave as before: site-filtered account lookup, commission caption on the model, and debit set on planned purchases.

Today the facade builds the accounts query by passing andPrefixed: true to Site.CurrentSiteSQLWhere. It loads the commission with FillData taking only the number, and checks ActionType.Eingang and ActionState.Planned in UpdateDebitOnPlannedPurchase. Those signatures and enums have changed elsewhere. The site helper's flag is now nextWhereInExpression, Commission.FillData wants a second argument, and the action kinds live in WTActionTypes and WTActionStates, with Purchase being what the old "Eingang" meant. I only adjust these call sites and leave the facade's logic alone. I pass false to FillData explicitly, which is probably the non-quiet choice and keeps the old behaviour, but I should confirm what that parameter means. I also need to check that nextWhereInExpression: true still yields a fragment that joins correctly after the existing parenthesised condition.

A test should check that UpdateDebitOnPlannedPurchase sets Debit to Value only when the type is Purchase and the state is Planned, and leaves Debit untouched otherwise. Another should check that the accounts query stays a valid statement once the site clause is appended before the ORDER BY.